Several controller actions use local variable and field names that hide what the values are. In the SMS sending code the third element of the incoming data is called `time` but is passed on as an employee ID. The city list is called `p`, the config-backed field holding the "sjl" setting is called `s`, the company version string is called `iosInfo`, and the exam-pass flag is called `entity`. The names should say what each value holds, so the code can be read and maintained without guessing. Behaviour, responses and configuration keys must stay exactly as they are.

The code behaves correctly, but the names in it work against the reader. In the SMS block, `datas[2]` goes through `Convert.ToInt32` into a variable named `time`. It is then checked with `> 0` and passed to `client.SendSMSS` in the slot that takes an employee ID. Anyone reading `time > 0` would think it is a delay or timestamp guard. In `getCityList`, `p` holds the result of `SysLoginDAL.getCityList()`, and each item's `DBName` is compared to `this.s`. That field is loaded from `AppSettings["sjl"]`, so naming it after its key, `sjl`, makes the comparison readable. It also matches the neighbouring `ds` field, which is loaded from "fzzs". In the login flow, `Common.Getversion(city)` returns a value that is compared to "ZSHZ" to set `DeptType`, yet it is called `iosInfo`, which has nothing to do with iOS. `companyVersion` describes it. In the exam check, a string variable called `entity` holds "0" or "1" for whether the user passed. I'll call it `isPass`.

I'm keeping the change to renames only. I could fold the hard-coded account list in the exam check into a lookup, or tidy the SMS try/close handling, but either would mix a behaviour review into what should be a purely mechanical step. The same kind of cleanup is happening in the other controllers at the same time: `gIfo` becomes `gsrInfo`, `Getstrtoint` becomes `HasDigit`, and `moneymonths` becomes `leaveList`. So I want this file to follow the same rule of meaning-bearing names and nothing else.

Almost everything here is a local variable, so nothing outside the method can see it. The one exception is `s`, a public field on the controller. Renaming it to `sjl` changes a public member name, so I need to search the project for any other uses of `.s` on this controller, including views or other classes, before renaming. I expect there are none beyond `getCityList`, but I have to check. The configuration key "sjl" itself stays the same.

The JSON output does not change. `getReturnData` receives the same list object under its new name. `CheckResult<string, string>` is built positionally, so it gets the same `isPass` value and `url` as before. `Convert.ToInt32` still throws on bad input and still ends up in the same catch path, and the `> 0` guard is unchanged. I'll rename every occurrence inside each method, such as both uses of `companyVersion` and all three assignments to `isPass`, so that nothing points at the old identifiers and the build passes.

Testing comes down to confirming nothing moved. The project should compile. `getCityList` should return the same payload, with the matching `DBName` still encrypted. The exam-check endpoint should still return "1" for the listed admin accounts or when `md5st` is "1", and the `CheckIsPassExam` result otherwise. The SMS path should still call `SendSMSS` only when the parsed employee ID is positive.